Several public names in the client code are misspelled, and every caller has to repeat the typos. The order search method is called `SerachOrder`, the annotation property on file tasks is `ImageTage`, the temp folder setting is `TempDiretory`, the recommended-studio lookup is `GetRecommandStudio`, and the download callback is `OnDownloadComplated`. These names are hard to find by search and easy to get wrong when writing new code or tests. I want them spelled correctly throughout the project, including the tests, with no change in behaviour. Paging, filtering and repair-status handling should work exactly as before.

Right now the tests in this file call `OrderService.SerachOrder` with a type id, a keyword, begin and end date strings, an offset, a page size and a `BasicParam`, then read `Result.Items` or `Result.TotalCount`. The `Only` helper wraps that call and expects a single order or none. One test sets `ImageTage` on a `FileTask` and checks that `RepairStatus` becomes 返修中. None of the misspellings is a bug in logic. They are the names the rest of the project exposes, so these tests have to use them.

I'm doing a plain rename rather than adding correctly spelled wrappers and keeping the old names as obsolete aliases. An alias would leave two entry points for order search and two properties for the same annotation, and the misspelled name would likely stick around. As far as I know these are in-project APIs, so renaming the declarations and every call site at once is cleaner. The rename touches the `OrderService` declaration, the order view model (both the paged search and the returned-order panel that loads status 5), the deposit page, the other test files, and `FileTask`.

`FileTask` is the one place where a rename is more than a symbol change. The setter raises `RaisePropertyChanged` with the literal string "ImageTage". That string has to become "ImageTag" along with the property, or bindings listening for the new name will never update. I also need to check XAML or any other bindings that refer to `ImageTage` by string, since the compiler won't catch those.

The annotation is serialized to JSON for back-repair items, and on load the model deserializes an `ImageTag` from a string. Renaming the property on the file task doesn't change the shape of the `ImageTag` object itself, so stored marks should still round-trip. I'll confirm that by looking rather than assume it. The "drawShaps" message key also looks misspelled, but it's a string contract between sender and receiver, so I'll leave it alone here.

The existing tests should pass unchanged apart from the new names. That covers the paging case: twelve orders give a total count of 12 and two items at offset 10, and tomorrow's date range and another user's view both return zero. It also covers the withdrawn-and-redispatched case, and setting `ImageTag` moving `RepairStatus` to 返修中.